When a provider's claim forms are migrated or reassigned, the code acts on every provider record that shares the document number, not just the registration the caller asked for. Only the requested registration (icontrolePRT) should be processed, so that other registrations of the same holder are left alone.

Right now the method loads every SOLRAVIK_PRT_Prestadores row whose sNumeroDocumento matches, with its SOLRAVIK_OPR_Operadoras included, and then loops over them. So a single call reshuffles forms and batches for every registration of that document number. The icontrolePRT the caller passes in is never used to narrow that query. The fix is to add t.iControlePRT == icontrolePRT to the Where clause and leave the rest of the loop as it is. I'm not adding an early lookup by key, because the other callers all use the same query-then-foreach shape. Keeping that shape keeps the TISS 2.02.03 and 3.01.00 processes and managers consistent.

The same query appears in the other process and manager classes and needs the same filter. Their summary comments that talk about "each matching" or "every provider record" need rewording too. One edge case: if icontrolePRT doesn't match the document number, the list comes back empty and nothing happens. That is probably acceptable. A test should run each guide type and check that a second registration with the same document number is left untouched.